The jam tests cover hosts and guests talking to each other, but nothing checks what the host does when a client connects without the session's connection key. A peer that knows the port but not the key should be turned away, not admitted. I want a test that pins this down, so a regression in how the host accepts connections gets noticed.

The existing tests build a `Side` around a `Server` and run a `LnlHost<Message, JamPacket, Session, Member>`. They pump updates with the `Pump` helper until a condition holds, and they read the listening port from the first entry of `P2PConnectionOptions` cast to `Option`. They only cover the case where both ends play by the rules. To cover an outsider, I do not want to go through the guest wrapper, because it probably supplies the right key for me. Instead I connect with a raw LiteNetLib `NetManager` that passes a deliberately wrong key, "WRONG". That needs a `using LiteNetLib;` import.

The stranger's `EventBasedNetListener` records the `DisconnectReason` from `PeerDisconnectedEvent`. I pump both `host.Update` and `stranger.PollEvents` until a reason arrives, then stop the stranger. The test should assert `DisconnectReason.ConnectionRejected` specifically. A timeout or a plain disconnect would also end the wait, and it would hide the difference between the host refusing the peer and the peer never getting through at all.